The attendance repository has several faults that surface as crashes or wrong answers in the mobile service. Listing attendance rows fails when an employee has clocked in but not yet clocked out. The check for an open clock-in leaves database resources open, which can disturb later queries on the same connection. One method returns its message table instead of the data whenever the status is anything other than exactly "success". Asking for multiple-shift details returns nothing when no extra shift exists, instead of the default shift. All four should behave sensibly.

In the attendance listing, JamKeluar is read with a DBNull guard that falls back to DateTime.Now. The minute count JmlMenit, however, reparses the raw column with DateTime.Parse. When JamKeluar is null, which is normal for someone still clocked in, that parse gets an empty string and throws, and the whole read fails. The guard already exists on data.JamKeluar, so the fix is to pass that value to HitungSelisihMenit. GajiAbsen is built from JmlMenit, so it then follows the same fallback.

CekAbsenMasukDateTime creates an FbCommand and a reader on the shared Conn and never disposes either of them. A reader left open on a Firebird connection can hold resources and may get in the way of the next command on that connection. I'll wrap both in using blocks. The query text, the parameter, the single Read, and the DateTime.Now.AddDays(1) default stay as they are, so callers see the same return values.

In the method around the data/pesan return, the final check returns data only when status equals "success". The catch block sets status to "error" and adds the message row. Any other value reaching that point, probably an initial value or one set on a path that finds nothing, therefore returns pesan even though no error happened. Checking for status not equal to "error" ties the decision to the only failure path the catch block marks. This is worth a quick look at how status is first assigned, to confirm nothing else is meant to count as a failure.

The shift lookup with onlyMultipleShift has a subtler bug. It overwrites lstDetailShift with the entries whose IdShift is not 1. When that list is empty it falls through to lstDetailShift.Where(s => s.IdShift == 1), but that now runs on the already-filtered list, so it can only return an empty result. Putting the filtered result in its own local leaves the original list intact for the fallback. I prefer that over re-querying, since the data is already loaded.

Tests should cover four cases. First, an attendance row with a null JamKeluar loads without throwing and gets a computed JmlMenit. Second, repeated calls to CekAbsenMasukDateTime on one connection, followed by another query, all work. Third, the status method returns data on a non-error path. Fourth, with onlyMultipleShift set and only shift 1 present, the shift 1 entries come back; when other shifts exist, only those are returned.